The work item backup contract uses misleading parameter names. Its `StartBackupAsync` calls the work item argument `project`. `CompleteBackupAsync`, `FailBackupAsync` and `UpdateStatisticsAsync` take a `projectBackupId` even though the id identifies a work item backup. The names should say which entity each id and argument refers to, so callers don't pass a project backup id by mistake.

In this interface, `StartBackupAsync` takes an `IAgileWorkItem` named `project` and returns a backup id. The completion, failure and statistics methods all take `projectBackupId`, and the XML `param` tags repeat that name. The provider looks these ids up among work item backups, not project backups. Its `UpdateStatisticsAsync` even carries a doc comment warning about the mismatch. The wrong names likely came from copying the project backup contract. The branch and attachment contracts have the same problem, and I'm renaming those to `branchBackupId` and `attachmentBackupId` at the same time.

The fix is a rename: `workItem` for the start argument and `workItemBackupId` everywhere else. I'll update the `param` tags to match. `StartBackupAsync` keeps `projectBackupId`, because that parameter really does point at the parent project backup. Types and behaviour stay the same. The provider implementation needs matching names so the lookups stay consistent, and the warning comment can go. One thing still needs a look: any caller that uses named arguments (`projectBackupId:`) would stop compiling. A rename has no behaviour to pin down, so a successful build is the main check.